The code generator that builds row mapper source has to keep compiling now that the project gains new records, type-definition and code-generation types. Its default-value fallback must reliably use the shared type-conversion helper from the common library, without relying on how the bare name happens to resolve.

When a conditional chain has no default branch, the expression builder ends it with a cast constant holding the result type's default value. It gets that value from `TypeUtils.TypeConversion.GetDefaultValue`, written as a bare name. This code sits inside the `IxbeDor.Insight.DataDefs.GeneratedClasses.CodeGeneration` namespace, and new types are being added around it, so a bare `TypeUtils` could probably bind to something else or become ambiguous. Writing `Common.TypeUtils.TypeConversion` resolves it through the enclosing `IxbeDor.Insight` namespace to the shared helper. That is clearer than adding a using alias, and the default-value logic itself does not change.

While I'm in this file, I'm renaming the local `result` to `expression` where transformation delegates are added through `DelegatesGenerator.AddDelegateFunction`. It holds the generated expression text, and the name now matches the builder's own `expression`. Behaviour stays the same. A test should check that a chain with no default still ends in the type's default constant.